In the test harness's scene setup, battles cannot show gear or hit effects. The books' attack effects (Hit_01 to Hit_04) have no registered prefabs for the object pool to spawn. The player and monster models also have no part objects under their weapon and armour roots for the equip items to switch on. Battle tests need both so they can check that each side wears the right weapon and that pooled effects are returned after a blow.

Today the scene setup registers UI prefabs such as UIInvenSlotGroup, UIItemShopSlot and UIDamagePanel. It registers nothing for the attack effects, which ObjectManager pools by name. `Place` only sets the two entities 8 apart at x = -4 and x = 4. So when a blow asks for an "effect/Hit_0N" prefab, nothing backs it. When EQ_Manager_Chibi equips an item, there is probably no child under weaponRoot or armorRoot whose name matches the item id to activate. I register four `ObjectBase` prefabs in a loop, with paths "effect/Hit_01" to "effect/Hit_04" and pool names "Hit_01" to "Hit_04". That matches the naming the books' attack_effect uses. In `Place` I give both models' part roots blank, named children: weapons "100", "101", "102" and armours "1", "2", "3". These are the equip ids in the ItemTable. I build plain GameObjects rather than registering model prefabs, because the equip code probably only needs to find a child by name and toggle it.

The test should check which weapon child is active on each side: "102" for the player's Steel Sword and "100" for the monster at that stage. It should also check that every pooled ObjectBase ends up neither alive nor active once its lifetime runs out. It still needs a look whether the pool looks effects up by the second name argument or by the path.